The custom gauge and thermometer views in LanraRio are hard to read in places. Some lines only work because of knowledge that isn't spelled out. The window service is looked up with a bare "window" string. The measure-spec mode is compared against int.MinValue instead of a named mode. The size and offset arithmetic is full of casts that change nothing. One view also names its window manager differently from the others.

I'd like these spots expressed in the framework's own named terms and the noise removed, consistently across the views. Measuring, scaling and centring must behave exactly as they do now.

This view, the gauge view and the spectrum view each fetch an IWindowManager to read DisplayMetrics. Here and in the gauge view that lookup passes the literal "window" to Context.GetSystemService. The spectrum view already uses Context.WindowService, but it stores the result in a variable called windowService, which misdescribes what it holds. I'll switch the literal to Context.WindowService everywhere it appears. I'll also rename the spectrum view's variable to windowManager. The service returned is the same one, so nothing changes at runtime. The code just stops depending on a magic string and reads the same way in all three views.

ChooseDimension currently checks (int)mode == int.MinValue. That works only because MeasureSpec AT_MOST is the value with just the top bit set. I'll compare against MeasureSpecMode.AtMost directly, which is probably exactly what the original author meant. This should be the same integer, so which modes return size stays unchanged, and the Exactly branch stays as it is. I'd rather use the enum member than add a comment explaining the sentinel, because the comparison then documents itself. The same edit goes into the gauge view's copy of ChooseDimension. Merging the two copies into one shared helper is tempting, but that is a bigger change than this cleanup needs.

The scale and translation arithmetic casts both operands to float when one cast already forces float division. In the translation lines, the whole expression is cast to float even though scale.X and scale.Y are floats, so the subtraction is float already. I'll keep the cast on the numerator only and drop the outer float casts. The (int) truncation and the divide by 2 stay as they are, so the worked example in the comment still gives 40. I need to be careful not to drop the last remaining float cast anywhere, because that would silently turn the scale into integer division and yield 0. The spectrum view's x computation keeps its cast on Width for the same reason.

The divide-by-zero that the spectrum view's comment describes is a separate issue, and I'm leaving it alone. For tests, I'd pin down that ChooseDimension returns size for both AtMost and Exactly and behaves as before for Unspecified. I'd also check that a background or gauge bitmap wider than the view yields a fractional scale between 0 and 1, not zero. Finally, the centring offsets should match the previous values for a few sample sizes.